When a vendor has no contact email address, lead deployment still sends a mail that goes only to the site's copy address, and the vendor's lead gets marked as sent. The vendor never receives it. Such leads should not be sent at all, not even as the copy. They should stay waiting so they can go out once the vendor has a contact.

Right now, when the emails list for a vendor is empty, the deploy code logs "Lead deployment failed. No email address found for vendor" and then carries on. The existing comment says the send still goes ahead with no To addresses. The copy address from _siteLeadCopyToEmailAddress is then added, so the mail is delivered to the copy address alone. The lead for vendor 2, which is lead 4, ends up in lead_status_id 7 along with the others. That is the failure I want to stop. I plan to return false whenever mail.To is still empty after the address loop, before the copy address is added. Checking mail.To rather than emails.Count comes to the same thing, since the loop adds every address in the list to mail.To.

A false result should leave lead 4 waiting. The test expects it to stay at status 6, though I still need to confirm how the caller treats false. In both deployment tests, only vendor 1's mail should now be sent. Leads 1, 2 and 3000 reach status 7, lead 4 stays at 6, and the same-day rerun still sends nothing more. I also need to update the comment above the empty-list check.